Teams want to share scan expectations across projects: export a project's expectations on their own as a small JSON file, then import that file into another project. Nothing today reads such a file with the same strictness as a manifest, so a typo'd or missing property could slip in silently. An imported policy should be refused with a clear message when its shape is wrong, exactly as a manifest would be.

Right now ProjectManifestStructureValidator only knows whole project manifests. ValidateJson parses the document and walks it with JsonObject, which checks each object against a fixed list of allowed property names. It does this for the root, for project.expectations against ExpectationProperties, and for the nested audioQuality and voiceActivity objects. Judging by the manifest tests, the messages name the offending path, such as unknown, missing or duplicate properties under 'project'. A standalone policy file has a different root, just schemaVersion and expectations. ValidateJson would reject it, because the root would be missing project properties such as name, master and renditions.

I am adding a ValidatePolicyJson entry point with its own PolicyProperties list for the root. It reuses ExpectationProperties, AudioQualityProperties and VoiceActivityProperties, so a policy's expectations must match a manifest's exactly. If a new expectation is added later, both stay in step without extra work. The path prefix becomes "policy" rather than "project", so an error points at the policy file's own structure. I could relax the manifest check instead, but that would weaken manifest loading. Keeping a separate method is cleaner.

The loader runs this shape check before deserializing and wraps JsonException in InvalidDataException. Value rules come afterwards through ProjectManifestValidator.ValidateExpectations, plus a schemaVersion check that only accepts 1. Tests should cover an unknown property and a missing property under policy.expectations.voiceActivity. They should check the exact messages, and also check that a valid policy loads back equal after a save.